The definition-service configuration model still checks permissions with the old Permission.Edit value. Meanwhile the rest of the Core model is moving to a single operation-based scheme: read, create, update and all. Updating the service URL and refresh interval, downloading definition headers and running a full definition download should all be authorized the same way as other write operations. That keeps permission checks uniform and keeps this file compiling against the new authorizer.

Update, DownloadHeaders and Download each begin with _authorizer.AssertPermission<DefinitionConfig>(Permission.Edit). Elsewhere in the model layer, every call site is being switched from its own enum to an integer taken from OperationType. Those enums include Permission, Permissions.Modify, PermissionRequest and ActionType. Read-style calls map to OperationType.Read, and edit or modify calls map to OperationType.Update. So the authorizer probably takes an int operation now. This class has to follow, or its calls will no longer match the authorizer.

The right mapping for Edit is OperationType.Update, cast with (int), just like the sibling Modify and ChangeConfiguration calls. I keep the generic AssertPermission<DefinitionConfig> form and leave the statements after each check alone. The check still runs first, before any settings write or client download. DownloadHeaders only fetches headers, but it still needs Update rather than Read. It was an Edit-guarded action before, and loosening it is not part of this work. A test should show that a caller without update rights on DefinitionConfig is rejected by all three methods. It should also show that a caller with update rights gets through and the settings are saved. Whether the authorizer's permission data already maps the old Edit grants onto Update still needs a look.